The desktop client crashes or misbehaves in a few places where it assumes data is always present or that code always runs on the UI thread. Syncing offline orders can fail when the cached order body cannot be turned into a grid row. Logging out from a socket or timer thread touches the logo picture box off the UI thread. Saving printer settings fails when a printer row has an empty name cell. Reading server printers fails when none have been saved yet. These paths should fail gracefully so that routine actions do not take the app down.

In the offline-order sync, the code builds a grid row with Helper.CreateOfflineOrderGrid and then sets orderIdServer, orderCodeServer, offline_order_id, status and message on it. Only after that does it check `info != null`. So a null result throws a NullReferenceException before the guard ever runs. The fix is to move those assignments inside the existing null check. A null row is then skipped, just as AddOfflineOrderToRegisteredOrderAsync already is.

logout() sets pb_logo.Image to null and calls Refresh directly. The comment in that method already says it can be called from socket or timer threads, and the close is marshalled to the UI for that reason. The picture box work needs the same treatment. I plan to wrap it in this.InvokeIfRequired, which the project probably already provides, since the close path appears to rely on it. That helper still needs a look. I'd rather not marshal the whole method, because DeleteAfterLogout and the async settings save don't need the UI thread.

In printer saving, Cells[0].Value.ToString() throws on a blank row. That includes the new-row placeholder if AllowUserToAddRows is on. I'll use `?.ToString()`, so local_name becomes null. Whatever consumes local_name later should probably be checked for how it treats null.

In readServerPrinter, the List copy constructor throws ArgumentNullException when serverPrinterInfos is null. That means the `printersInfos == null` fallback to printerInit can never run. I'll copy only when the source is non-null and pass null through otherwise, so the existing fallback works. Copying keeps the comment's promise that callers can't modify the saved settings.

Tests should pin down a few cases. A null grid result during sync should be skipped without an exception. Saving with a row whose name cell is empty should not throw. readServerPrinter with null serverPrinterInfos should take the printerInit branch. Logout triggered from a background thread should not raise a cross-thread exception.